When the ally info for using a vehicle's interior is filled in, it uses its own ad hoc flag names. The other user actions fill theirs from the shared usable-object flags and general ally flags. The vehicle-interior action should report the same shared flags, so whatever reads ally info recognises a soldier who can use hatches or is getting in or out.

Today CAUUsarInteriorVehiculo.RellenaInfoAliado sets FlagsPuedeUsar from TInfoAliado.TPuedeUsar.FLAG_PUEDEUSAR_INTERIOR_VEHICULOS. While in ST_ENTRANDO_EN_VEHICULO it also sets FlagsGenerales from TInfoAliado.TMascara.FLAG_MONTADO_INT_VEHICULO. These are one-off names nested under TInfoAliado. The sibling actions are moving to the usable-object set: the interruptor to CBicho.TFlagsUsar.FU_INTERRUPTOR, hiding to FU_ESCONDITE, and the vehicle action to TInfoAliado.FL_SALIENDO_ENTRANDO_HABITACULO for its exiting state. I could add yet another nested constant, but then ally info and the object's own usable flags would keep drifting apart. So I map "can use a vehicle interior" to FU_ESCOTILLA, the hatch. I map "entering" to the shared FL_SALIENDO_ENTRANDO_HABITACULO, the same flag CAUUsarVehiculo now sets while exiting.

The FlagsPuedeConducir line with FLAG_PUEDECONDUCIR_VEHICULOS stays as it is. Consumers that used to test the old interior constants probably need to be moved over too. A test should pin down two things. FU_ESCOTILLA is always set. FL_SALIENDO_ENTRANDO_HABITACULO is set only in ST_ENTRANDO_EN_VEHICULO.